The generic SerializeValue<T> and DeSerializeValue<T> fallbacks in Serializable always treat the value as a boxed int. Generic code that hands them a plain value type, such as bool, float, uint, short, ushort, sbyte or byte, throws an invalid cast instead of writing or reading the value. Those types already have their own typed overloads, but going through the generic path bypasses them. The generic entry points should work for these types and produce the same stream format as the typed overloads, while enums keep their current int handling.

Right now the generic SerializeValue<T> does writeInt((int)(object)value), and DeSerializeValue<T> does (T)(object)jdis.readInt(). Unboxing in C# needs an exact type match. A boxed bool or float, or even a boxed short or byte, cannot be unboxed as int. Going the other way, a boxed int cannot become T unless T is int or an enum backed by int. So any caller that reaches the generic overload with T being one of the primitive types throws. That is probably generic container or field code, where overload resolution happens at compile time against T. The typed overloads for bool, float, uint, short, ushort, sbyte and byte exist just above, so the fix is to reach them from the generic path.

On the write side I box once and check the runtime type with a chain of is tests, then call the matching typed overload. On the read side there is no value to inspect yet, so I compare typeof(T) against each type, read into a local of that type with the typed overload, box it, and cast to T. Casting from object to T is fine when the boxed type is exactly T. I keep the int path as the final else, so enums and int behave as they do today.

I also considered constraining T or using Convert.ChangeType. But the wire format has to match what the typed overloads write, and only calling them guarantees that. An enum whose underlying type is not int still fails, and that is outside this change. Tests should round-trip each of the listed types through the generic pair and check the bytes match the typed overload's output. They should also confirm that an int-backed enum still round-trips.